In PowerupManager, the second parameter of GetRandomPositionAroundTransform is named just "i". It reads like a loop index, but it actually decides whether a wall hit clamps the spawn point and whether the "Good position not found" warning is logged. The parameter needs a name that says what it counts, so readers and callers understand that gating without tracing the body. Behaviour must stay the same.

The method picks a compass direction within a random maxDist and raycasts along the straight path against layers 9 and 12. If something is hit and the parameter is below 11, it pulls the point back half a unit short of the hit, snaps x and z, and zeroes y. When the parameter is 11 or more, it logs the "Good position not found, placing in last position" warning. The doc comment says callers here pass 0, so the value behaves like a retry count, although nothing in this method increments it. A bare "i" hides that meaning. I'm renaming it to "attempt" in the signature, in the doc comment, in the raycast condition, and in the warning check. I'm keeping the int type and both comparisons against 11 exactly as they are, so the clamp and the warning behave the same.

C# callers pass the argument by position, so they need no changes. Named-argument callers would break, though, so I still need to search the project for anything that passes "i:". The same cleanup fits other unclear names in the project, such as the "o" raycast hit in BlockController, the "_" locals in GameMaster, and the singular __particleSystem array in Actor. No new test is needed beyond confirming it compiles and powerups still spawn as before.